Several methods in the production module use short or unclear local names that make the code hard to read and review. In the method that adds an order's format to unit-based production, the order row is called `o` and the matched production line is called `l`. The single letter `l` is easy to mistake for the digit 1. The same problem appears elsewhere in the module, with names like `dt_`, `val__`, `fctrs` and `moedaSAT`. These names should be replaced with descriptive Spanish names that match the domain, so each variable says what it holds. Behaviour must stay exactly the same.

In `agregarUnidades`, the first parameter is a `DataRow` named `o`, and it is the order being scheduled. From it the method reads "Código Producto", "Código Pedido", "Producto" and "Código Linea". It also looks up a row from `lineas` by that line code and stores it as `l`. That row supplies "Linea Producción" for the new production row. The rest of the method builds a row through `ghp.getDTProduccionFormato`, picks the equipment from a matching existing row or the first entry in `equipos`, and works out the next batch. None of that needs to change. The only problem is that `o` and `l` tell a reader nothing, and `l` next to numeric arguments is easy to misread.

I will rename `o` to `pedido`, because the row is an order and one of its fields is "Código Pedido". I will rename `l` to `linea`, which matches the `lineas` table and the "Código Linea" column. I am leaving the other names alone. `eq`, `igual`, `dt` and `nuevo` are readable enough, and renaming them would only make this change bigger.

The method is private, so a rename cannot break outside callers. C# passes arguments by position, so call sites still compile. They would only need updating if one of them used a named argument `o:`, which is worth a quick search. The order of the values given to `nuevo.Rows.Add` has to stay identical, because that call depends on column position. I will swap only the identifiers inside it. The null checks on `linea` and `eq` stay as they are.

The same cleanup belongs in the related files:
- `fctrs` becomes `factura`.
- `dt_` becomes `fechaDespacho`.
- `moedaSAT`, which is also misspelled, becomes `tipoMoneda`.
- `val__` becomes `tipoDT`.
- `factorQuimico` becomes `factorFila`, since the value comes from the row's "Factor" and says nothing about chemicals.
- `totalCalculadoConFactorIzq` becomes `totalConFactorPrevio`.

In each case I need to check that the new name does not collide with another local or parameter in the same scope. This matters for `out` variables, which are scoped to the enclosing block. Because behaviour does not change, a test only needs to confirm that adding a unit-based order still fills in the product, line description, equipment and batch exactly as before.